The tokenizer, and similar spots in the codebase, carry redundant casts. One is `(int)` on the character passed to `findChar`. Others wrap `long.Parse` and `double.Parse` results in casts to the types they already return. This clutters the code and trips analyzer warnings. Remove the noise without changing tokenizer behaviour.

In the tokenizer's default branch, `c` is cast to `int` before going to `findChar(c, whitespace)`. I expect `findChar` already takes an int, or `c` already converts to one implicitly, so the cast adds nothing. I still need to check the signature, because if an overload exists for the uncast type, dropping the cast could pick a different method. For NUMBER and FPNUMBER tokens, `long.Parse` and `double.Parse` already return `long` and `double`, so casting them again is pure noise. The invariant-culture parsing stays as it is. So do the OverflowException handlers, which throw IncorrectNumericFormatException for longs and set `fpvalue` to PositiveInfinity for doubles.

Elsewhere the same cleanup applies, for example an `(System.Object)` cast in a quote atom's printObject. I'm removing only casts that do nothing rather than rewriting the parsing. Tests should confirm that whitespace still splits tokens, integers and floats still parse, and overflow still behaves the same.